When saving trial details fails, the user gets no clear message and the app can crash. A failed save should close the busy indicator, be logged and shown as an alert, and leave the app running so the user can carry on.

Today the save is awaited through a `ContinueWith` that only calls `App.HideBusyIndicator()`. The continuation task completes normally even when `SaveTrialTask` faults, so the await never throws. A failed save therefore skips the catch: nothing is logged and no alert appears. On any path that does reach the catch, the `throw` after the alert rethrows out of an `async void` method. That sends the exception to the synchronization context, which ends the app.

I'll keep the continuation, so the indicator still closes whether the save succeeds or faults. After hiding it, I'll call `task.GetAwaiter().GetResult()` on the antecedent. That rethrows the original exception rather than an `AggregateException`, so `ex.Message` in the alert is the real cause. Then I'll drop the rethrow and replace its comment with one explaining why the error is only logged and shown.

The download completion handler needs the same treatment. It should hide the indicator on every path and show a fault instead of reading `Result`.

A test should fault `SaveTrialTask` and check four things: the indicator is hidden, a log record is written, the alert shows the original message, and nothing escapes the method. The `finally` block probably resets `IsBusy`, but that still needs a look.